The event-handler backing fields on the DynamicsGP partial class carry two-letter names (eh through fh) that say nothing about which completion event they hold. Anyone reading an OnXxxOperationCompleted callback, or an event's add or remove accessor, has to look the field up to learn which operation it belongs to, and a mix-up such as firing the wrong handler is easy to make and hard to spot. Each field should be named after the event it backs, so that the event, the field and the callback that raises it read as one, with no change to how subscribing, unsubscribing or raising behaves.

Today the class keeps one private delegate field per completion event: eh for UpdateEmployeeCompleted, ei for GetEmployeeAddressByKeyCompleted, and so on up to fh for UpdateApplicantCompleted. Each public event has custom add and remove accessors that pass its field by ref to ChangeHandler, with true to add and false to remove. The comments note that adding a handler twice means it is called twice, and that a remove takes away only the last matching entry. Elsewhere the completion callbacks test the same field for null and then invoke it. OnUpdateEmployeePayCodeOperationCompleted, for example, checks this.eq and then calls this.eq with an AsyncCompletedEventArgs.

None of this is broken. The cost is readability. The names follow a letter sequence rather than any meaning, so pairing eq with UpdateEmployeePayCode means counting through the declarations. A slip in a callback, such as raising et where eq was meant, would compile without complaint and would look plausible, because the letters give a reader nothing to check against.

I'm naming each field as the camel-cased form of its event: updateEmployeeCompleted, getHRRequisitionByKeyCompleted, createApplicantCompleted, and so on. I considered dropping the custom accessors in favour of field-like events, which would remove the separate fields altogether. That would change behaviour, though, because the accessors route through ChangeHandler, and the documented duplicate-add and last-match-remove semantics are tied to that helper. A rename keeps the accessors, ChangeHandler and every call site exactly as they are and only makes them readable. Matching the event name with a lowercase first letter keeps the link mechanical and easy to audit.

The fields are private, so outside callers can't depend on their names. They are referenced from the event accessors in this file and from the OnXxxOperationCompleted callbacks in the other partial file or files of the class. Every use of this.eh through this.fh in those callbacks, both the null check and the invocation, must move to the new name in the same change, or the build fails. I also need to look through the remaining files of the partial class, and any reflection that might look fields up by name, which would be unusual, for other references. The type of each field stays the same, so the ref arguments to ChangeHandler still match.

Edge cases are few. The rename must keep each event paired with the same field it used before. Transposing two names, for instance in the Skill and SkillSet groups, would compile and silently cross-wire events. I'll check every group (EmployeeAddress, EmployeePayCode, HRRequisition, Skill, SkillSet, Applicant) so that the accessors and the callback use the field whose type matches the event. The compiler catches most swaps, because each field has a distinct delegate type. Two fields can't collide with the public event names either, since C# is case-sensitive and the fields start lowercase.

A test should subscribe a handler to a few events, trigger each completion callback, and assert that only that handler runs. It should cover one void operation such as UpdateEmployeePayCode and one with results such as GetHRRequisitionByKey, where the typed args carry Results. It should also pin the existing semantics: a handler added twice runs twice, and one remove leaves it running once.